The security cheque flow for SLC records has no test covering the cheque's issue and receive dates. Today the test saves only a cheque number and amount, then checks that the number appears in the security SLC report. We want coverage showing that issue and receive dates entered with a cheque come back unchanged in the report, so that a regression in date handling gets caught.

Right now the SLC test calls SaveUpdateSecurityCheckDetails with a StudentId, SecurityChequeNo "CHQ1" and SecurityChequeAmount "2000". It then checks only that "CHQ1" appears in the dtasstring returned by GetSecuritySlcReportModel. Nothing in that path exercises SecurityChequeIssueDate or SecurityChequeReceiveDate. A save or report query that drops, reorders or reformats those dates would still pass.

I'll pass issue date "01-04-2026" and receive date "05-04-2026" in the save. I'll keep the report string in a local so I can assert on it twice: once that "CHQ1" is still there, and once for the exact JSON fragment with "SecurityChequeIssueDate":"01-04-2026" directly followed by "SecurityChequeReceiveDate":"05-04-2026". Matching the exact fragment pins three things: the dd-MM-yyyy format survives the round trip, the two dates aren't swapped, and the property names and adjacency stay as serialized. The trade-off is that this ties the test to how dtasstring is serialized. That's acceptable because the report consumers probably depend on that shape anyway. Two distinct dates are needed so a swap would show. The block and get assertions that follow stay as they are.